When the strategic map opens while a mission is active, the mission HUD is not shown, so there is no mission name or turn counter on screen. The map opened on a mission should show that mission's HUD, with the turn count tracking the mission clock as it advances.

In the map view's show routine, the rebel power panel, the notification panel and the squad HUD each have their visibility set, but nothing turns on MissionController. When the map comes up during a mission, its HUD stays hidden even though the mission and its clock are running. The fix is to call MissionController.Toggle(true) alongside the other panel setup, next to the notification panel and the squad HUD. That way the mission HUD's visibility is tied to the moment the map UI is shown rather than to some separate trigger. The HUD probably should appear only when a mission is active; whether Toggle copes when there is no mission still needs a look.

The existing MapViewTests case already opens the map on the "First Strike" mission and advances its clock by the patrol's hours. I want it to first pump frames until controller.IsShowingUI is true. Then it should assert that missionNameText reads "First Strike". After ProcessIncrementClock, it should assert that turnCountText reads toPlayer.hours + 1, which pins down that the turn display follows the mission clock.